In the settings screen setup, the localized "Off" and "On" labels are held in locals named `txttt0` and `txttt1`. These names say nothing about their contents, which makes the label code harder to read and maintain. The locals should carry descriptive names, and the UI should behave exactly as it does now.

In `UISettings`, the setup code fetches the "Off" string from `ConfigManager.inst.GetLanguage` into `txttt0`. It assigns that to `_Text_Item1OffBtnName`, `_Text_Item2OffBtnName` and `_Text_Item3OffBtnName`. It then does the same with "On" in `txttt1` for the three OnBtnName texts. The numbered, stuttered names hide which label is which, so a reader has to follow each assignment to tell them apart. I'll rename them `offText` and `onText` to match the keys they hold.

This is a pure rename inside one method. The lookups, keys and target fields stay the same, so nothing else in the file or project needs to change, as long as the new names don't clash with another local in that method. I considered removing the locals and calling `GetLanguage` once per label. I'm keeping the locals because each string is then fetched only once and all three rows are guaranteed to share it. No new test is needed beyond checking that the Off and On buttons still show the localized text.